The learning-window mediator in the history story still refers to its window through a bare `UIs` identifier. Now that UI identifiers are grouped per area, that reference no longer resolves. The hotfix should build again, and when the mask fade finishes, the learning window must still close.

When the mask finishes fading out, the mediator hides `UIs.WndLearning` and then sends "historystorycmds_close_learning_ui". The other mediators are moving to group-qualified ids such as `Main.UIs.WndLessonReport` and `Main.UIs.WndLocalCustom`, so a bare `UIs` probably no longer resolves or has become ambiguous. The learning window probably belongs to the `Misc` group rather than `Main`. I'll write `Misc.UIs.WndLearning` and import `Hotfix.ChineseCharacter.Table`, which is probably where that group is reachable from.

I could add a using alias that maps `UIs` to one group, but that would hide which group a window belongs to. It would also break as soon as the file needs ids from a second group. Explicit qualification matches the other files. Whatever code shows this window must use the same `Misc` id so that the hide call targets the same window; that still needs a look. A test should confirm two things: the fade completion hides the learning window, and the close notification is still sent afterwards.